In `Roll`, the local named `audio` only records whether `Plugin.SimonSaysWordClip` is loaded. Yet the name reads as if it means audio in general, and that makes the Simon-chance roll and the empty-candidates fallback harder to follow. The name should say what the flag means, and behavior must not change.

Right now `Roll` sets `audio` to whether `Plugin.SimonSaysWordClip` is non-null. It uses that flag twice. The first use gates the `simonChance` roll. The second is the fallback that forces a Simon command when filtering leaves no candidates. Anyone reading `!simon && audio` could think it checks that audio is enabled or that every clip is present. It only checks the single "simon says" word clip. Renaming the flag to `simonClipLoaded` makes both conditions read the way they work. I am keeping the boolean local instead of calling `Plugin.SimonSaysWordClip != null` inline at both sites. That way both uses see the same snapshot, and the fallback stays tied to the earlier roll.

This is only a rename, done along with similar naming cleanups elsewhere, such as `epsilon` becoming `wordGap`. The logic stays the same: the same short-circuit order, the same fallback condition, and the same single call to `UnityEngine.Random.value` when the clip is loaded. A test would check that with a null clip, `simon` is never true. It would also check that when the clip is loaded and filtering empties the list, `Roll` falls back to a Simon command.